The login window refers to LibSpecialSession, LibDefGen and LibConvert by hard-coded full namespace paths (TelneVan.Aos.DefGen and TelneVan.Aos.Base). Those paths tie the window to where these helpers happen to live, so the window stops compiling if they are provided from elsewhere, as the new user and security work seems to need. The window should reach them the same way the rest of the code does, and its behaviour should stay the same.

The login window's constructor checks LibSpecialSession.IsActiveNoPresParameter() to hide imgLogin and set a white background. It checks LibDefGen.IsDemoProgram to append " - D E M O" to lblWindowsTitle, and LibDefGen.IsInternalSystem() to collapse lblRecuperaClave. The double-click handler on lblRecuperaClave checks IsInternalSystem() again, and the style check turns _DisableUiBaseStyleValue into a bool through LibConvert.SNToBool. Every one of these calls spells out the full namespace. The related code I'm writing uses TelneVan.DefGen, TelneVan.Aos.Base and even TelneVan.Base.LibConvert, so the fixed prefixes are probably what would break. I'm dropping them to plain type names rather than changing them to other fixed paths, so the file's using directives decide which type is used.

This only works if the using directives at the top of the file resolve each short name to exactly one type. I still need to look at that. LibConvert exists under more than one namespace in what I'm touching, so if both are imported the short name becomes ambiguous and I'll need an alias or a single import. The logic doesn't change: the same conditions and the same visibility and background settings, the demo suffix, and the double-click check that runs again before LibGUserIpl is used. A build is the main check. A UI test could confirm that lblRecuperaClave is collapsed when the system is not internal and that the title gains the suffix in a demo program.